When a mapping element has an OldInstanceProperty attribute that does not parse as a hex ID, the conversion quietly uses whatever value the parser leaves behind. That value cannot be told apart from a real property ID. A present-but-invalid value should be distinguishable from both an absent attribute and a valid one, so that downstream handling can react correctly.

Right now, when oldInstancePropertyString is non-null, I call SerializationHelpers.TryParseHexIdFromString and ignore its return value. I then assign tempPropID to oldInstanceProperty no matter what. An unparsable string therefore becomes the parser's out value on failure, which is probably 0 and looks like a legitimate ID. An absent attribute already leaves oldInstanceProperty as null. That gives me the chance to keep three states apart: null for absent, the parsed ID for valid, and a sentinel for invalid.

I'll capture the boolean result and assign -1 when parsing fails. Hex IDs here are presumably non-negative, so -1 can't collide with a real one, though I should confirm that. The alternative is mapping a failure to null, but that would merge "invalid" into "absent", which is exactly the distinction I want to keep. Throwing would abort loading the whole mapping over one bad attribute.

Consumers of oldInstanceProperty still need a look to make sure they don't treat -1 as a real ID. A test should cover three cases: a malformed hex string yields -1, a missing attribute yields null, and a valid hex string yields its parsed value.